Putting an object on the body of one of the purchasable cars does not work. The car's body is not recognised as a place to be, so a dropped bucket is not carried along when the car moves. Any car's body should carry what is put on it. A car should also never count its own body as its location.

Today OnTriggerEnter2D only records a collider as a location when it matches one of the objects listed in LocationsList. When a character starts to fall, car_body is taken from current_location only if InLocation(locations_list.CAR_BODY) holds, so only the single registered car body counts. The cars bought through CarButton each have their own trigger with a CarBody on it. Those triggers are not in the list, so objects dropped on them are never attached. I will add a fallback after the field loop: any trigger collider with a CarBody in its parents is added to locations, followed by PickLocation. The fall code then looks up a CarBody in the parents of whatever current_location is, instead of checking against the one listed field.

The risk is that a car would now enter its own body trigger and treat itself as riding on itself. So I skip any collider whose transform IsChildOf the character's own transform. current_location may be something with no CarBody, and then GetComponentInParent returns null, which is probably fine for car_body. The test should buy a car, drop a bucket onto its body, then drag the car. It checks that the car ends resting on the ground and that the bucket has moved along with it.